When a game ends and the result popup is about to open, every coroutine running on the end-game popup is stopped, not only the after-game wait loop. This also kills the result upload, so results can be lost. The wait loop should still be stopped so that no second end sequence runs, but the result upload and any other unrelated work must keep running to completion.

Right now Check_GameAfter calls StopAllCoroutines before it starts Show_ResultPopup. The intent, going by the comment, is to halt the Check_AfterGame wait loop so that it does not start a second end sequence. But StopAllCoroutines is not selective. Every coroutine on this object dies with it, including the result upload, which is probably started from this same component. The fix is to keep a handle to the wait loop and stop only that one. Check_AfterGame( false ) is started in two places, one of them in a branch that the comment says is unreachable, and both should store the Coroutine they return in a field. Check_GameAfter then calls StopCoroutine on that field if it is non-null, and clears it.

The null check covers the case where Check_GameAfter runs without any wait loop having been started. Clearing the field stops a later call from passing in a handle that is already stale. Show_ResultPopup is still started on this object exactly as before. A test should pin down two things: the wait loop no longer runs after Check_GameAfter, and an upload coroutine that is in flight still finishes.